The conquest-battle object that syncs Id, TeamId, Name, ModelName, its bound spawnpoint and Position over the network no longer builds against the current network message API. Its NetmsgPut/FromNetmsg methods should compile again and keep sending and reading the same fields in the same order. TeamId and the bound spawnpoint id must still round-trip as -1 when there is no team or no spawnpoint.

NetmsgPut writes Id, TeamId, Name, ModelName, the bound spawnpoint id and then Position through _networkElement. FromNetmsg reads them back in that order and looks up BindedSpawnpoint by id among ConquestControllers.Spawnpoints.Spawnpoints, leaving it null when nothing matches or the id is -1. The code is fine in logic, but it uses the old API. It names its types as Network.Message and Network.Player, and it passes fromMinValue: -1 to PutInt and TakeInt. The message type now probably takes the lower bound under the name offset, and the network classes are referred to unqualified, as the other network elements do with BelroTo.Sdk.Internals.Network. So I rename the argument to offset and refer to Message and Player directly.

The risk is quiet breakage rather than build errors. I must keep -1 as the bound on both the put and take sides, for TeamId and for bindedPointId, or the wire format drifts. I also need to check that a bare Player resolves to the network Player here. Elsewhere, in a Battlegrounds namespace, the network Player is written with global::, so this file's usings need a look. A test should round-trip a record with TeamId and the bound spawnpoint id both -1, and one with real ids. It should check that every field and the looked-up spawnpoint come back equal.